The control tests each set up Xamarin.Forms through their own per-class initialisation and poll for results. We want them to run against the same phone-like host as the other test classes, with UI work on its main thread. Then the signature pad's XAML bindings behave the way they do on a device, and the setup is shared.

Right now CustomSignaturePadTests calls TestPlatform.Init() in its constructor. Then it sets the PrimaryColorDark resource and builds the pad. In the input-mode test it adds a stroke, sets pad.IsInputMode = false straight from the test thread, and expects GetImageByteArray to return null and the surface to be hidden. The other control and service test classes are moving to a shared PhoneTest base from Cyvolin.Tests.Services, so this class should derive from it too and drop its own init call. That keeps one place that brings up the platform and Application.Current.

On that host the XAML binding that hides the surface follows IsInputMode on the main thread. So I wrap the assignment in OnMain, and the later assertions then see the settled state. I keep the resource setup in the constructor, since the pad's XAML still names PrimaryColorDark. The test should still pin down that, after leaving input mode, the image is null and surface.IsVisible is false even though a stroke was drawn.